Several EEPROM and baud settings do not survive a write and read-back. On the FT232H, enabling LoadVCP corrupts the stored interface, so a FIFO device reads back as FT1248. On the FT2232H, opto-isolated FIFO mode is decoded from the wrong code. On the FT232AM, the user area start always comes back as 0, and the baud divisor is computed wrongly. These settings should read back exactly as written, and the user area should start where the strings end. The tests should cover each of these cases so they stay fixed.

The tests currently avoid every combination that breaks. The FT232H round-trip sets DeviceInterface to FIFO but leaves LoadVCP off. That hides the overlap between VCP at 0x0008 and the DEVICE_INTERFACE mask 0x000F, where 8 means FT1248. The FT2232H round-trip uses FIFO_CPU_Target on channel B, so the decoder's wrong opto-isolate cases (0x03 and 0x300) are never reached. UserAreaFollowsTheStrings has no FT232AM row, because that chip's FindUserAreaStart always returns 0.

On the library side, VCP moves to 0x0010, clear of the interface nibble, and the FT2232H decoder matches opto-isolate at 0x04 and 0x400. The encoder probably needs a look to confirm it writes the same code. The FT232AM does not write pointer words, so reading words 8 and 9 does not help. The user area start should instead follow the three back-to-back string descriptors from word 10, walked the same way ParseEepromData walks them. The FT232AM baud code has two faults: it divides integers before the fraction is taken, and it then replaces the chosen sub-integer code with one recomputed from the divisor. Both get fixed, and the 9600 comment now says 0x4138.

In the tests, the FT2232H data sets channel B to FIFO_OPTO_ISOLATE, and the FT232H data sets LoadVCP together with FIFO, so both round-trips would fail if either bug returned. UserAreaFollowsTheStrings gains a 0x0200 row expecting 38 words, with the strings in words 10 to 24 and the checksum in 63. A matching baud row pins FT232AM 921600 to wValue 0x8003 with wIndex 0. That value needs the quarter-step code, 2, carried through, which probably keeps the fractional logic honest.